When a fallen enemy is revived, whether by a revive effect or by a heal that lifts it from under 1 HP, it becomes alive again but still counts as off stage. Its remains stay on the field and it is not shown as a unit. A revived enemy should leave its remains, stand on the stage again, and show up in the forecast.

The revive loop clears `RevivePending` and, when the unit is alive and not removed from battle, runs the `onRevived` Lua hook. Nothing in that loop undoes the off-stage state. The unit keeps `IsOffStage` and its remains, stays in `remainsOrder`, and the presenter keeps drawing it as remains. The Lua heal path has the same gap: a heal that takes an off-stage enemy from under 1 HP to 1 or more does not touch any of that. I want a single public method on the controller that both paths call. It sets the unit back on stage through a new `MarkOnStage` on `BattleUnit`, clears its remains and drops it from `remainsOrder`. It also has the presenter clear the remains and add the unit again, then refreshes the forecast. Putting the undo in one method keeps the two paths consistent.

I only do this when the unit is off stage and is a `BattleEnemy`. The return to stage has to happen before `onRevived` runs, so Lua sees the enemy as standing. I am also reshaping the loop to use an early `continue`. The heal path calls `ReturnToStage` right away, so a unit that later hits the pending loop is probably no longer off stage and won't be restored twice. Tests should cover both paths. After a revive or a qualifying heal, the enemy should not be off stage, should have no remains, should be out of `remainsOrder`, and should appear in the forecast. A heal on an enemy that was already alive should change none of this.